Binding the panelbar to data does not build a usable menu. It should accept a plain list (one top-level item per object), a table or DataSet with DataFieldID and DataFieldParentID (nested by parent id), and hierarchical data such as a site map, including through a hierarchical DataSourceID. Rebinding must replace the earlier items rather than add to them. With a site map, the item for the current page should be marked. Page code also needs an ItemDataBound event, raised for each item once its template is bound, so it can adjust items as they are made.

Today the method that creates an item for a data object only sets item.DataItem when dataBound is true. It never calls DataBind on the item, so template expressions stay unevaluated, and page code has no per-item notification. This file does not override PerformDataBinding, so the data handed over by the data-bound base probably never becomes items here. The flat, relational and hierarchical cases all need code that turns data into the Items tree.

I will override PerformDataBinding, call the base, clear Items so a second DataBind replaces the tree, and pass the work to a PanelbarDataBinder built around the control. The choice of path is the core of it. The base class gives me an IEnumerable. When the control is bound by DataSourceID to an IHierarchicalDataSource, that enumerable has lost its hierarchy, so I fetch GetHierarchicalView(String.Empty).Select() from the source instead. Otherwise I use the data directly if it is an IHierarchicalEnumerable. For site map node collections I read the current node through the first node's own Provider and store its IHierarchyData path in currentSiteMapUrl, so the matching item can be selected. An empty collection leaves that value null.

When DataFieldID is set, I handle two relational cases. A DataSource that is an IListSource, such as a DataSet, goes to BindToIListSource; I will check that DataMember picks the right table there. A DataView, such as a filtered view, is converted to a table first so its filter still applies. Anything else non-null becomes one root item per object. In the item-creation path I will call item.DataBind() and then raise ItemDataBound. I need System.Data for DataView and System.Web for the site map types.

Tests should check several things. A list bound twice gives exactly two root items, with the text format applied and Value and NavigateUrl mapped, and the control count stays at two. A DataSet with a chosen DataMember nests correctly, with the right Parent links and a DataRowView as DataItem. A filtered DataView drops the filtered-out row. A wrong DataFieldParentID throws ArgumentException. A page bound to the site map renders the current page's item as selected.